The sheep's per-frame movement code, and a few similar spots across the game scripts, carry leftover clutter. There are throwaway vectors built up one component at a time just to say "straight up". There is a fetched order whose if-block is empty. There is an if-statement around a call that does nothing with the result. This makes the jump, run and collision logic harder to read and review. The wanted outcome is the same gameplay behaviour, expressed plainly, so later work on sheep movement and collisions starts from readable code.

In the sheep's update, the jump step builds a vector of (1, 1, 0), multiplies its y by disp.x, zeroes x, and then translates by it. That is just a translation of (0, disp.x, 0) in local space, so I can write it directly. The running branch and the post-completion run each allocate new Vector3(0, 1, 0) before scaling by m_Velocity and Time.deltaTime. Vector3.up is the same value and says what it means. The bullet's Update has the same pattern, so I'll fix it the same way for consistency.

In the cell check, m_Level.GetOrderPutOnCell(m_Cell) is fetched into O, and then an if on O and the non-jumping status has an empty body. Nothing uses O afterwards, so the lookup and the condition go. I should still check that GetOrderPutOnCell has no side effects I'd lose, though as a getter it probably doesn't. The BadFarmer case wraps KillBadGuyFromBehind(A) in an if with an empty block. I keep the call, because its side effect is the point, and drop the pointless branch. The break stays as it is.

Other small cleanups fit the same theme. Some locals are declared as null and then assigned right away. One counter in GetAvailableBank is never incremented, so its return value becomes a literal 0. A temp float exists only to be returned. The target vector in the congratulation slide-in can be Vector3.zero. A test should pin down that a jumping or running sheep ends at the same local position per frame as before. It should also check that a red sheep hitting a bad farmer still triggers the kill path.